Several enum members the parser relies on have names that don't say what they mean. In the effect-entry decoding, the EffectEntryType names are NONE, DamageDealt, HealVitality, LoseThreat, GainThreat, ModifyThreat, SetTp and ConsumeTp. Elsewhere, SwingType members such as Hit are used for heals and Targetable for damage shields. Callers should be able to use names that match the game's effect kinds and how entries are reported. That makes the decoding readable and lowers the risk of picking the wrong branch.

The effect-entry decoder reads a type byte (eet) and compares it with EffectEntryType values. It returns null for NONE. It builds a DamageEffectEntry for DamageDealt, BlockedDamage, ParriedDamage and Miss, and a HealEffectEntry for HealVitality. For LoseThreat, GainThreat and ModifyThreat it builds a Threat ResourceEffectEntry, with Increase set only for GainThreat. For SetTp and ConsumeTp it builds a Power resource entry, with Increase set only for SetTp. None of these names says what the entry means to the game: "SetTp" is really a TP gain, and "ModifyThreat" is about threat position. That is how the branches become easy to misread.

I'm renaming the members and keeping the branch structure and byte comparisons exactly as they are. The new names are Nothing, Damage, Heal, EnmityAmountDown, EnmityAmountUp, ThreatPosition, TpGain and TpLoss. I could add comments or aliases instead, but that would leave two vocabularies in place. BlockedDamage, ParriedDamage and Miss keep their names. The rename only works if each member keeps its underlying byte value, because the comparisons cast the enum to byte. That needs a check in the enum definition. SwingType is being renamed the same way: NonMeleeDamage becomes Damage, DoTDamage becomes DoT, Cures becomes HoT, Hit becomes Healing, Targetable becomes DamageShield and StatusEffect becomes Status. The callers that pass (int)SwingType values have to follow, and the cast integers must not change either.

Some qualified type references in ParseStrategyAddStatus are also shortened, so the right using directives have to be present. A test should feed each type byte through the decoder and pin down the resulting entry class, ResourceType and Increase flag, and that the nothing-type returns null. Another test should assert the numeric values of the renamed enum members.